The safe-file settings dialog breaks in two cases. When the source field holds a quoted list of several picked files, the browse button fails to compute a starting folder. When no project is active, confirming a new entry fails on ID assignment. Both should work: browse opens in the first file's folder, and OK still assigns an ID.

When browsing, the dialog sets InitialDirectory from Path.GetDirectoryName of dfSource.Text if it is non-empty, otherwise of _modelInfo.LocalPath. The comment near OK says the source text is stored as typed, so after a multi-file pick it is a quoted list. Handing that whole string to GetDirectoryName gives a bogus or failing result. I'll strip the leading quote and keep what comes before the next quote, which is the first file. A plain unquoted path has no quotes, so it passes through unchanged. I won't write a full quoted-list parser, because only one folder is needed here.

On OK, a new entry (ID == 0) takes its ID from nmProjInfoCls.ActiveProject.IdNew(), which throws when ActiveProject is null. I'll fall back to _projInfo, probably the project the dialog was opened for. I still need to check that _projInfo is set on every path into this dialog. Tests should cover a quoted multi-file source, a plain path, and OK with no active project.